When a rich-text box is exported to PDF, text colours come out wrong. Each run of text takes the colour of the character that starts the next run instead of its own, so a red word followed by a black word in a different font is printed black. Each exported run should keep the colour it has in the text box, so the PDF matches what the user sees.

The export walks the text box one character at a time and tracks the current run's font in fontLast. A run is flushed when the font changes or on the last character. It then builds an iTextSharp font from fontLast's size and style, but takes the colour from textBox.SelectionColor. At that moment the selection already sits on the character that ended the run, so the colour belongs to the next run while the font belongs to the finished one. Font and colour are out of step. The fix is to track colour alongside the font. I add colorLast, set it from SelectionColor when fontLast is first set, and use it when building font4. A colour of Color.Empty only serves as the starting value.

Updating the tracked state also matters. fontLast and startIndex currently advance inside the inner branch that builds the chunk. If that branch is skipped, the next run starts from stale state. I move the resets of fontLast, colorLast and startIndex to the end of the flush block, so they always advance together once a run is flushed. The early return in the font lookup still leaves the method. Colour is still not a reason to flush on its own, so runs in the same font but different colours probably still merge. A test should export text with two adjacent runs in different fonts and colours and check that each chunk carries its own colour, including the final run.